Deleting a row from the agency sales grid happens at once, with no prompt to confirm. When that row belongs to a bill that is already saved, the deletion is not carried through on save, so the stored bill keeps the line. Users need a confirmation before a row is removed, and a deleted saved line must go when the bill is saved.

Right now PGrid on MASTER_AGENCY_SALES reacts to rows being added and renumbers the header cells. Nothing handles a row the user deletes. So a single Delete keypress removes the line with no prompt, and the line's saved ID goes nowhere. I want a UserDeletingRow handler. It asks with a Yes/No MsgBox and sets e.Cancel when the answer is No. On Yes it reads the RID cell and adds that ID to the PGrid_UP_Deleted list, which the save path probably uses to delete body rows. I still need to check that it does.

A new, unsaved row has no ID, so I only queue IDs where Val is not zero. Those rows just leave the grid. Reading the cell can throw on the new-row placeholder or on a null, so I wrap the read in a Try and ignore the error, and the row is deleted anyway. A test should cover three things: answering No keeps the row; deleting a saved line and then saving removes it from the body table; deleting an unsaved line queues nothing.